When a DX cluster node closes the connection, the client notices and ends the spot stream. A later call to DisconnectAsync does nothing, though, so the socket and streams stay open until the client is disposed. DisconnectAsync should still close the connection after the node has gone away, so resources are released and the far end sees the close.

In DxClusterClient's disconnect path, the code takes `_stateLock` and returns early when `_isConnected` is false. When the node ends the session, the read loop clears `_isConnected` while `_tcpClient` and its streams are still open. A caller who then calls DisconnectAsync hits that early return, and the socket leaks. I'll make the guard return only when there is no flag and also no `_tcpClient`. That way "already disconnected" means nothing is held, and a half-closed session still gets torn down. A second guard flag would only duplicate what `_tcpClient` already says. For the same reason, a failed ConnectAsync should dispose its TcpClient and token source and null them, so a null check stays meaningful and a retry starts clean.

The existing test ends the session with `node.Dispose()`, which closes both directions. It can't show whether the client closes its own side. I'll give the test node an EndSending helper that shuts down only its send direction. Then the test can assert that the enumeration ends and IsConnected is false. After that it calls DisconnectAsync and checks that the node's ReadLineAsync returns null, which proves the client really closed the connection.